On a phone set to a language that writes a decimal comma, such as German, a purchase report sent to the native side as JSON carries the price as "19,99" instead of "19.99". That payload is no longer valid JSON. The price should always be written with a decimal point, and a test should catch any regression under such a locale.

Today the purchase test calls `ProcessPurchase` under whatever culture the test runner happens to use, probably an invariant one. That hides the problem. `FBDataPurchase` builds the "hh" payload by concatenating a float, and concatenation formats it with the current culture. I am changing that call to format the price with `CultureInfo.InvariantCulture`. The test has to drive the purchase under de-DE, or it proves nothing.

So I set `CultureInfo.CurrentCulture` to de-DE just before `ProcessPurchase` and restore it in a `finally`. Otherwise a failed assertion would leave the culture set for later tests. I restore it to `InvariantCulture`, which matches how the start test resets it.

The Umeng expectation is built with the same `+ (double)19.99f` concatenation, so it must be computed inside the de-DE scope. Outside it, the expected text would be formatted under a different culture from the line the purchase logged. That is why it moves inside the `try`.

The JSON check can stay outside. The log line was already recorded under de-DE, and it must end with `"price":19.99` with a point. The file also needs `System.Globalization`.